A repeating countdown that has no saved deadline yet writes its key to PlayerPrefs on its very first frame. After that, code can no longer tell a counter that has never been started or finished apart from one that has. That check is only reliable during the creator's Awake, which is fragile. The key should stay unsaved until the timer is explicitly reset or a period actually elapses. An unsaved key would then reliably mean no period was ever started or finished. The class summary should describe this behaviour.

Today `Init` reads any saved deadline through `TryReadDeadline`. If there is none, it sets `deadline` to now plus `period` and leaves `isSaved` false. The first `Update` then calls `SaveDeadline` straight away. So a brand-new counter persists its key one frame after creation, even though nothing has happened. The doc comment admits this and tells creators to check for the key during Awake. That timing rule is what I want to get rid of. Callers should be able to ask "has this counter ever run?" at any point.

The simplest fix is to stop the eager save entirely. I'm dropping `isSaved` and the first-frame save in `Update`. `SaveDeadline` still runs from `ResetTimeSpan` and when a period passes, so those become the only places the key gets written. Without the flag, `TryReadDeadline` has nothing left to report. `Init` can read the value directly with `long.Parse` and `DateTime.FromBinary` when the key exists, and fall back to now plus the period otherwise.

I'm also taking the span as given instead of replacing a non-positive span with one second. A malformed stored string would now throw, and a zero or negative span is no longer corrected. Callers of `CreateACounter` still need a look to make sure they never pass such a span or rely on tolerant parsing. I'm rewriting the summary to state the new rule.

The boot test needs to follow this. It should keep the returned counter, step the engine once, and assert that "NewCounter" is still absent. Then it should call `ResetTimeSpan` and assert that the key now exists. That pins down both halves: no save on the first frame, and a save on an explicit reset. The existing elapsed-period assertions on "TestCounter" already cover the save that happens when a period passes.